The test that has the licence server refuse an account check always starts that server on the fixed port 7982 and relies on the client settings already pointing there. If anything else on the machine holds that port, or two test runs overlap, the test fails for reasons unrelated to the app. The test should run the licence server on a port that is actually free and point the client at that same port for the duration of the test. It should then put the normal settings back, so that other tests are not affected.

Right now `AccountCheck_RefusedByTheLicenceServer_LogsOutAndShowsTheLicencePage` calls `LicenseServer.Program.Start(7982)` and then runs the UI against the settings file at `DataConf.ConfPath`. That only works while the settings name 7982 as the portal port and nothing else has the port. `LicencePage_LoginIsRefused` already points the client at altered settings. It copies the settings to a temp file, swaps `DataConf.ConfPath` to the copy, and restores it in a `finally`. But it edits the copy with a plain text `Replace` on `"isOffLine": "0"`. If the spacing or the value in the file differs, that replace silently does nothing and the test runs online without noticing.

I want both tests to use one way of running with a single setting changed. A small static helper that takes a setting name, a value and an action is enough. It parses the settings as a `JObject`, assigns the key, writes the result to a temp file, points `DataConf.ConfPath` there, runs the action, and restores the original path in `finally`. Parsing the JSON rather than matching text means the edit always lands whatever the formatting. It also means a key missing from the file gets added instead of being skipped. I write the value as a string, because the existing offline flag is stored as the string "0"/"1" and the port is probably stored the same way. That still needs a check against the real settings file.

For the port I need a free one. `LocalServer` already probes for a free loopback port inside its constructor, so I'll pull that probe out into a public static `FreePort()` and have the constructor use it. The licence test then asks `LocalServer.FreePort()` for a port, starts the licence server on it, and sets `portal_port` to the same number. There is a short window between releasing the probe and the server binding, but that is far less fragile than a fixed port. The temp settings files are not removed afterwards. That is no different from what the offline test does today.

The whole `Ui.Run` has to sit inside the helper, so the client reads the changed path while the main window starts. Both tests should keep their current assertions: the licence page and the "(通用版)" product name for the refusal test, and the "校验失败" status for the offline login. In addition, `DataConf.ConfPath` must be back to its original value after each one, including when an assertion fails.